When a document needs a drawing from another CAD system, the user has no way to choose one. The prompt for this should list every drawing (type D) whose file ends in a given extension, such as ".DWG". For each it should show the unique id, ID, description, revision, file name and folder, sorted by ID, so the user can find the matching drawing and select it. Adding this lookup must not change how folder names and part numbers are built from their formatting patterns.

The utility class builds folder names and part numbers in several places by calling a bare Format on a number or path with a cleaned-up pattern. Each call sits in a Try that falls back to the plain value and logs the error if formatting throws. The class has no query that lists drawings by file extension, so the new upgrade-drawing prompt has nothing to fill its grid with. The prompt expects a table it can bind directly. It reads the ID column to preselect the document's own drawing and the unique-id column to return the choice.

I'm adding a shared function to the utility class that takes the extension with its dot and returns a DataTable. The SQL is built with String.Format from the Localizer names: UidField, IdField, Description, RevField, FileNameField and FileDirectoryField, selected from DocTable. It keeps rows where TField is 'D' and the file name is LIKE a parameter, ordered by IdField. The value goes through DBConnection.GetDataTable with MyMwPdmApi.ConnStr as "%" & ext. I use the existing localized names so the query works against whatever schema the site uses. I pass the pattern as a parameter instead of putting the extension into the SQL text, which keeps quoting out of the query. I could filter on the client after loading all type D rows, but letting the database do the LIKE is simpler and returns less data.

I'm also changing every bare Format call in the numbering code to Strings.Format. The class now uses String.Format in its own code as well. An unqualified Format inside the class is probably easy to mistake for, or end up bound to, a different member as things around it grow. Spelling out Strings.Format keeps the Visual Basic pattern formatting ("#", "0" and so on) these calls rely on. The arguments, the "*" to "#" replacement, the character stripping and the catch-and-log fallbacks all stay as they are, so the output should not change. I'm not switching these to String.Format: that uses composite "{0}" placeholders, which would give different results with these patterns.

Some edge cases matter. The dot in the extension means ".DWG" matches names ending in ".DWG" but not something like "xDWG" without a dot. Whether the match ignores case probably depends on the database collation, and I should check that on the target database. An empty extension turns the pattern into "%" and lists every drawing, which is acceptable but not the intended use. An extension containing "_" or "%" would act as a wildcard. Real CAD extensions don't contain these, so I'm not escaping them.

The new window calls the function by its name, so the name, the Friend Shared visibility and the column set have to match what the window reads. Other callers of the numbering code don't need any changes.

A test should create a few documents of type D and of other types with different extensions. It should check that only type D rows ending in the given extension come back, sorted by ID, with all six columns present. A second test should run the numbering paths with a valid pattern and with one that makes formatting throw. The first should give the same formatted strings as before, and the second should fall back to the plain number and log an error.